The management tests only check partition guard commands (set on guard and guard off) sent through a management thread to the segment controller. Nothing checks that relay group commands work the same way. We need a test showing that turning the first relay group's relays on, and then sending "all off", really switches the device's relays. It should send the commands the same way the relay group tiles do and then read the relay state back from the device's RAM. That guards the relay management path against regressions, just as the guard tests already guard partitions.

Right now the test class has a `Send` helper that takes a `CustomTreeNode` partition and a `ManagmentCommandType`. It always builds `ManagmentCommandProperties` with command 32, the cast type byte, the partition's Guid wrapped in `PairGuids`, the current user, and a size of 2. It then runs a `ManagmentThread` against the segment controller synchronously through `ThreadProc` and returns `Result`. The existing guard test checks bit 2 at RAM address 0xE7 and the tile's `DelaysGuardOn` event after each send.

For relays I need a different command (35 instead of 32), raw type bytes (1 for relay on, 2 for all off), a size of 1, and a node that is a relay group rather than a partition. The relay group comes from `GetManagmentSweeper(SweeperType.RelayGroup).GetItem(segment.Guid, 1)`, and I only have its `NodeId` Guid, not a tree node. So I am widening `Send` to take a Guid, an int command, a byte type and an int size. It is the smallest change that serves both tests. I'd rather keep one helper than copy the thread setup into a second method. The guard test call sites then pass `partition.Guid, 32, (byte)ManagmentCommandType.SetOnGuard, 2` (or `GuardOff`), which keeps their values exactly as before. Using raw 1 and 2 for the relay types follows what the tiles send. I am not sure there are named enum members for these, so I use the literal bytes for now. That is worth checking later.

The new test uses the same stand and `MainForm` setup and the same single-segment lookup. After the "relay on" send it expects byte 0x1B to read 1. After "all off" it expects 0. Comparing the whole byte assumes only the first group's relay bit is set and that no other relays are active at start on the stand. That seems right for a fresh stand, but if it turns out to be flaky, masking the bit would be the fallback. Each send must also report `Result` true, so a failure in the thread shows up before the RAM read.

No production code changes. Only the helper signature and its two existing callers change along with the new test. Together the assertions pin down that command 35 with types 1 and 2, sized 1, reaches the device and changes register 0x1B. The guard test keeps its existing checks.